PimSyncData equality is not symmetric: a work row with an empty id on one side counts as equal to a row that has that id set, but not the other way round. Hash-based operations such as Except and hashed collections then miss or wrongly drop rows. Two rows should be equal only when both ids agree, with missing and empty ids treated the same.

Today PimSyncData.Equals lets an empty LeftId or RightId on this instance match any id on the other. So a right-only row equals a full row, but the full row does not equal the right-only one. The comment says the hash ignores empty ids to stay consistent with that, but a wildcard relation cannot sit well with hashing. The compare step calls deletedItems.Except(addedItems) and relies on this equality, and Except hashes its items, so the result depends on argument order and on hash buckets instead of one clear rule. Making the hash looser still would not fix the missing symmetry. So I require both ids to match exactly and treat a null id as empty, which I believe is how the hash already sees it. That makes the relation symmetric, transitive and consistent with GetHashCode.

The existing test asserts the old wildcard case, so I flip it: a row with only RightId no longer equals a full row in either direction. For the comparer I add a check that its hash equality matches its Equals result on such a pair, so that hashed collections stay reliable. Because Except throws when its second sequence is null, the null guard on addedItems in the compare step is worth adding alongside.